The display-selection dialog code is harder to read than it needs to be. The monitor loop copies each enumerated monitor into a second local that adds nothing. The apply path spells the selected monitor's ID variable as "mondID", and that typo also appears in its explanatory comment. I want this cleaned up so the names say what they hold and the misspelling is gone. Behaviour must stay exactly as it is: the same list order, display names, debug output and value sent to the model. The same tidy-up is happening across the related mapping dialogs.

In the monitor enumeration loop, each `MonitorInfo mon` from `CScreenCaptureHelper.MonitorList` is copied into `mon2`. After that, only `mon2` is used: for the image path, the debug lines, `FindDisplayListIndex` and the new `CDisplayItemData`. The copy has no purpose here. Nothing captures the variable in a lambda, and a C# foreach variable is already scoped per iteration. Whether `MonitorInfo` is a struct or a class, passing `mon` directly gives the same values. If it is a struct, `FindDisplayListIndex` and the item constructor already get their own copies when it is passed by value. So I drop `mon2` and use `mon` throughout. The `monId` and `prefixOffset` logic and the insert position stay as they are.

In the apply handler, the selected item's `MonID` is read into `mondID` and `2 + mondID` becomes `lastPrefixedID`. I rename it to `monID` and fix the trailing comment to match. The arithmetic, the bounds check on `SelectedIndex` (zero or more and below `Count`), and the `NotifyModel` event with `item_data` are unchanged. Renaming only this local is enough. I am not touching the `MonID` property or the `@mapping...` aliases, because other code probably depends on those names and renaming them would widen the change with no benefit.

Nothing else in this file needs to change. The same pattern of a pointless foreach copy and PascalCase or cryptic locals exists in sibling handlers: `MonitorInfo_T` in the overlay setup and `etoButtonJData` in the tablet portion dialog. Those are being cleaned the same way, and keeping the naming consistent is the goal. A test should confirm that behaviour is identical. With a given monitor layout, `DisplayItems` ends up ordered by left edge, and the labels still follow enumeration order. Applying with monitor N selected still sends `item_data` equal to N + 2. Applying with nothing selected still sends nothing.